Printed results reports come out with each data section in the wrong place on the page. When printing nodes, members, supports, springs, node loads, member loads, displacements, member forces, reactions and the other result tables, the rows are not placed below what has already been drawn on that page, so tables can overlap the page heading or land in the wrong spot. The other results form has the same fault. Each section should start at the current vertical print position and run down from there. Multi-page sections should still move on to the next section when they finish.

The PrintPage handler picks which section to draw from mPageNumber. For pages 1 through 12 it calls a section printer, such as PrintNodes, PrintMembers, PrintSupports, PrintTorreZaData, PrintCurrentProfile, PrintGrowthProfile or PrintReactions, passing the PrintPageEventArgs and mPageCount. After the call it checks whether mPageCount is 0. If it is, it increments mPageNumber and sets e.HasMorePages so the next section follows. So mPageCount acts as the "this section is finished" signal, and it is also the value passed in as the second argument.

That second argument is wrong. The handler keeps a running vertical offset, YPosition, which is probably advanced by the title and header drawing earlier in the handler. The section printers very likely treat their second parameter as the Y coordinate to start drawing rows from. Passing mPageCount gives them a small counter instead of a position, so rows start near the top edge, or at an offset tied to page progress rather than layout. If the parameter is ByRef, the printer may also be writing a coordinate back into mPageCount. That would corrupt the pagination check that follows, and I need to confirm it in the signatures. I'm replacing the argument with YPosition in every branch and leaving the mPageCount = 0 check and the mPageNumber/HasMorePages logic exactly as they are.

I'm not changing the printers to read YPosition themselves, and I'm not recomputing the start from e.MarginBounds inside each one. Fixing the call sites keeps one source of truth for the cursor in the handler and matches what the parameter was evidently meant to carry. I still need to look at two things. First, whether YPosition is set correctly before the branch on every page, including continuation pages where no page header may have been drawn. Second, whether each printer really relies on its own handling of mPageCount to signal that it is done, now that it no longer receives it as an argument. The second results form, frm2DResults, has the same pattern with YPos and gets the same fix so both reports behave alike.

For testing, I want a print preview of a model large enough that nodes and member forces spill onto several pages. The checks are that the first row of each section sits below the heading on every page, that continuation pages don't overlap, and that every section is still printed once, in order, ending after reactions. A small model where every section fits on one page should still advance through all sections and not loop.